The explosion pooling code in ExplosionManager walks arrays with index loops and temporary copies, and it uses loop variables named `current` and `current2`. This is noisy and hard to read. I want these loops rewritten as plain foreach loops with meaningful names, with no change in behaviour, so the pooling logic is easier to follow and maintain.

In Awake, ExplosionManager copies the result of GetComponentsInChildren<Explosion>() into a local array, indexes through it, and pulls each element into a variable. A foreach over the call's result does the same thing with less ceremony. In the collect-all method, which calls StopAllCoroutines first, the outer loop variable is `current` and the inner one is `current2`. These names say nothing, so I'll call them `pair` and `explosion`. The Explosion class has the same index-loop pattern over subSystems and particles, so I'm tidying it alongside.

The thing I must not touch is the defensive copy. The outer loop copies `explosionsInUse[pair.Key]` into a fresh list before calling CollectExplosion, because CollectExplosion removes entries from the list being iterated. Iterating the original list directly would probably throw once the collection is modified, so the copy stays. A foreach over an array enumerates the same elements in the same order as the index loop did, so behaviour is unchanged. Tests should still confirm that collecting every in-use explosion empties the in-use lists without errors, and that pools build correctly on Awake.